The per-wrapper cleanup methods in the AdkImp wrapper classes have meaningless names like edz, edy, eea and eeb through eeg. Anyone reading a Dispose path cannot tell what gets called. These methods should get descriptive names that say they release the wrapper's resources.

In this file, three wrapper classes that expose LinestyleName each have an empty internal method: edz, edy and eea. Each has a comment saying nothing native is held, because the record stays in its drawing. Their Dispose(bool) methods call these methods only when disposing is false, so they run only on the finalizer path. The names say nothing about purpose. Each one is declared internal in its own class, so giving all three the same name causes no clash. I'm using release here. The attribute and text wrappers elsewhere use ReleaseNative, and those include methods that actually free a native KRAttribute copy. For these empty stubs, a plain release is enough.

This is a rename only, and behaviour stays the same. The matching Dispose call sites in the other file have to be updated together with this one, or the build breaks. It's probably also worth searching for any other callers of the old names. There is no runtime behaviour for a test to pin down beyond a clean compile and finalizers still running without error.